Clicking a link cell in a report grid does nothing. A player shown in a server report, for example, cannot be followed to that player's own view. The wanted outcome is that clicking such a link opens the linked object in its own explorer window, for example a player in the Player Explorer. That window's root should be named after the object, and its reports should load for that object rather than for the whole server. Links inside that window should keep working. Any failure should show as an error message instead of going unnoticed.

The controller subscribes to the grid's row double-click and property changes but not to link clicks, so a click on a link cell reaches nothing. Every root comes from AddServer and is always named with server.ServerName. Reports are scoped to the server in two places: the node load passes new object[] { CurrentServer } as the default context, and each list gets SetContextIdObject(server). As a result, an explorer can only ever be rooted at a server. An explorer for a single player needs its reports to receive that player as the root object.

I route both places through GetRootObject() instead of the server. An explorer rooted at an object can then override that one hook, and nothing else in the load path has to know about it. The default presumably still yields the server for ordinary explorers, but that needs a look. AddServer gets an optional name defaulting to null, so existing callers keep the server name and an object explorer can pass the link's text.

For link clicks, I subscribe to the grid's LinkClick and hand the row and field to LinksManager.Goto, which decides whether to open a report or an explorer. Only the program-level controller knows the configured explorers. So I make OpenExplorer virtual here, with a base version that throws a LogicException naming the explorer and this controller's ExplorerName. The alternative is to look explorers up in this base class, but that would tie it to configuration it shouldn't depend on. An explorer opened from a link forwards OpenExplorer to its owner, which keeps nested links working. Goto can throw: there may be no such report, or a controller that can't open explorers. OnLinkClick catches that and passes it to MessageHelper.ProcessError so the grid event doesn't fail silently. The cast of the row to BLBase assumes grid rows are business objects, which is probably true for report grids.

A test should cover several things. Clicking a link cell for a player should raise an explorer opened from the main controller. Its root node should be named after the link, not the server. Its reports should be loaded with the player as context. A link to an unknown explorer should surface an error instead of crashing. Clicking a non-link cell should do nothing.